When a file group name is set, repeated runs of the same test within that group all get UnitTestInstance 1 instead of counting up. Repeats should be numbered correctly per group-suffixed test name, so that separate runs of the same test stay distinguishable.

Right now, when groupName is non-empty, the code appends "_" + groupName to currentTestName, but only after the plain name has already gone into currentTestNameList. That makes currentTestName the suffixed form, like "Gain_A", while the list still holds "Gain". Later, when a DataSet is read, the code checks whether currentTestNameList contains currentTestName. That check fails whenever a group is set, so it falls through to the branch that gives every run instance 1. The existing comment even records this behaviour.

The smallest fix is to overwrite the last list entry with the suffixed name at the same point the suffix is applied. Then the list and currentTestName agree, and Count(cnt => cnt == currentTestName) counts repeats within the group. It also keeps "Gain_A" and "Gain_B" counted apart. I could instead strip the suffix at lookup time, but that would merge counts across groups, which is exactly what the dictionary key is meant to prevent.

The code indexes the last entry at Count - 1, so it assumes the name was just added. That ordering is worth confirming.

I'll update both comments. A test should read the same test twice in group "A" and once in group "B". The two runs in "A" should get instances 1 and 2, the run in "B" should get 1, and with no group the numbering should be unchanged.